The position setter in GUITextAnimated uses opaque local names (num, num2) for the half extents of the text rect. That makes the centring logic hard to follow. The locals should get descriptive names, with no change in layout, as part of tidying the GUI classes.

The setter takes the incoming Rect and splits it in two. The text component gets a rect centred on the origin, from minus half the width and height to plus half. The text transform gets a translation of the half extents plus value.x and value.y. As the existing comment says, scaling then shrinks the text about its centre. The locals num and num2 hold value.width * 0.5f and value.height * 0.5f. Their names say nothing, so a reader has to work back from the arithmetic to see why they appear both negated and added. Renaming them to halfWidth and halfHeight makes the centring readable at a glance.

The arithmetic and the order of assignments stay exactly as they are. The change is a pure rename and should not change behaviour. The same cleanup is happening in the other GUI classes, which get descriptive locals and lose redundant casts. I could fold the expressions inline instead, but halfWidth and halfHeight are each used twice, so named locals read better. A test would check that a rect such as (10, 20, 100, 50) gives a text rect of (-50, -25, 100, 50) and a transform position of (60, 45, 0).